When the interrogate tab snaps to a mark, the frame found is only accepted if it sits exactly at the subclip's starting frame, and the code fails when there is no subclip. Any frame inside the subclip should be accepted, and having no subclip should work.

Right now the predicate passed to SnapTo compares frm.AdjustedTimePosition for exact equality with subclip.StartingFrame.AdjustedTimePosition. That has two problems. First, a mark that falls anywhere past the first frame of the subclip never matches, so the snap probably fails or lands in the wrong place. Second, subclip is dereferenced without a null check, so with no subclip the lambda throws. I'll add a comment saying this should follow the same rule already used for the mark above. That surrounding logic isn't in these lines, so I still need to check that it really tests containment the same way.

I'm rewriting the predicate to accept any frame when subclip is null. Otherwise it accepts frames whose adjusted time lies between the starting and ending frames, inclusive at both ends. I'm choosing inclusive bounds so the two boundary frames themselves count. Tests should cover the no-subclip case, a frame exactly on the start, one exactly on the end, one in the middle, and one just outside either edge.